Camera.Manip3D is supposed to stop following its target when the player right-clicks. It sets the target to null, but only on its own copy, so the caller keeps the object and the next call snaps the camera back behind it. The right-click release needs to reach the caller's reference, so the camera really detaches and only responds to key input afterwards.

Manip3D takes the object to stick to by value. When Input.GetMouseButtonDown(1) fires, it assigns _objToStick = null. The comment there even says this clears only the local copy. The caller still holds the object, so the next frame it passes the same object in, and the snap behind its yaw at the height offset runs again. The release never lasts. I could make the method return the new target, but every caller would then have to remember to store the result. Passing _objToStick by ref writes the null back into the caller's variable. That matches the intent with the smallest change, and I'll update the comment to say the caller's reference is cleared. The catch is that every call site must now pass a variable. A literal null no longer compiles, so the library tests need a local GameObject set to null where they used to pass null directly. Other callers of Manip3D in the project also need a look.

The existing tests should still hold with ref. The snap to (1, 2, -4), a W+E step to (1, 2, -3.5) with yaw 10, a D step with no target, and no snap once the camera is parented under the player. A useful extra test would simulate a right-click and assert that the caller's variable is null afterwards. I need to check whether the test Input stub can set mouse buttons.